When a guest asks the server for a cell and the server has no cache files to send for it, the guest never treats the transfer as finished. The cell is never queued for loading, and later requests stay blocked. A transfer announced with zero files should count as complete right away.

In the handler that receives the transfer announcement, the guest writes a ready acknowledgement with the metadata name and -1, then routes it to the server peer. Everything else about the request appears to wait for file chunks. That includes clearing multiplayerIncomingTransfer, dropping the cell from multiplayerRequestedCells, releasing multiplayerOutstandingRequest and adding the cell to multiplayerPendingLoadCells. With a count of zero, no chunk ever arrives, so none of that happens. The guest stalls on the outstanding request. Now that the server sends cell files after the records through SendCellFiles, an empty file set is a real case, for example a server that keeps no cache files.

I am putting a count==0 branch right after the ack. It does the same completion steps the last chunk probably does, including the one-second backoff on nextMultiplayerCellRequestAllowed. The ack is still sent first, so the server's side of the handshake doesn't change. I still need to check that the chunk path's completion matches this. A test should announce zero files and check that the cell reaches the pending-load set and the next request is allowed.